When a unit casts a skill it still plays its ordinary attack clip, so skills look like normal hits even though every skill names its own motion (SE, SE1, SE2) and units have matching clips such as _attackSE1. Skill casts should play the clip for that skill's motion. Plain attacks should look as they do now, and the attack should still finish when the clip ends.

Right now OnStartAttack always calls PlayAni("attack", true), whether or not a skill is firing. OnAnimationCompleted ends the attack only when curAni equals "attack" exactly. I want OnStartAttack to ask GetUseableSkill() and play "attack" followed by skill.attackMotion, so a skill with motion SE1 maps to the unit's _attackSE1 clip. When no skill is usable it falls back to "attack". That change alone would break the finish: curAni would be "attackSE1", the equality test would never match, FinishAttack would never run, and the unit would stay stuck in isAttacking. So the completion test becomes curAni.StartsWith("attack"). That covers the plain clip and every skill variant without listing the motions. I'll also update the PlayAni comment so it explains the clip naming. One thing still needs a look: what PlayAni does when a unit has no clip for a given motion.

In the kill reward, the UpdateAssetView call right after IncreaseAsset(Gold, …, KillEnemy) looks redundant. Probably IncreaseAsset refreshes the view itself, and I need to confirm that before I drop it. Tests should pin down three things: a skill cast plays attack plus its motion, a plain attack plays "attack", and both clips end the attack on completion. The gold label should still update after a kill.